Several local variables in the actor-creation code of the MultiTerrain.Log namespace have names that don't match what they hold, which makes the code harder to read and review. The raycast that places an actor on the ground stores its hit normal in a variable named after a torso. The upper part of a compound chassis is called the "right" side. A splinter's spawn position is called "channel". The track-size choice for sentinel bodies is called a torso offset. I want these renamed to say what they actually are, with no change in behaviour.

This is a naming cleanup, and behaviour must stay exactly as it is. Four locals have names that mislead anyone reading the file, so I want each to describe its content.

The first is in the ground-placement code. A ray is cast from a height of 50 straight down with length 100, and the `out` normal goes into a variable called `_torsoNormal`. The underscore prefix makes it look like a field, and the word "torso" ties it to sentinel torsos, which have nothing to do with a terrain raycast. Only `fraction` is read afterwards, to set `position.Y`. So the normal is just a required out parameter, and plain `normal` says that honestly. I'll keep the variable rather than use a discard. `_` for out parameters could work, but it changes the call's shape, and this change should stay a pure rename.

The second is the compound chassis branch. Two `TransformedShape`s are built: `bs1` at the origin and `bs2` offset by `JVector.Up * chassis_top`. The second one is stacked vertically, not placed to the right, so `rightSide` is wrong. I'll call it `topSide`. `leftSide` is also not quite right for a shape at the origin, but I'll leave it alone to keep the change small. The array order `{ leftSide, topSide }` stays the same, so the `CompoundShape` is built identically.

The third is the debris loop. A point on a circle of radius 2, four units up, is added to `rigidBody.Position` and passed to the `Actor` constructor as the spawn location. It's named `channel`, and I can't tell what that name was meant to convey. `splinterPosition` matches its one use with `debrisSplinter`.

The fourth is in the sentinel assembly. A `TrackOffset` local starts as `TrackOffset.None`. The body-type switch sets it to `Little` or `Big`, and a second switch on it decides the leg (track) box shapes. It's called `torsoOffset`, but it's never set from the torso switch and never applied to the torso actor. It chooses track geometry. `trackOffset` matches the enum's name and its job.

Every case that assigns it has to change together, along with the switch expression. That covers the shared `SimpleRobotBoostOne`/`SimpleRobotBoostTwo`/`HoverTank` case, plus `Tanker`, `SmallTank`, `MediumTank` and `Truck`. Any case I miss would still compile only if another `torsoOffset` exists in scope, which it shouldn't. So the compiler will catch a missed spot, and that's the main safety net. I also need to check that none of the new names shadows or clashes with a field or another local in the same method. `normal`, `topSide`, `splinterPosition` and `trackOffset` are all generic enough that this needs a quick look. All four are method locals, so nothing outside these methods can refer to them, and no other file should need editing.

There isn't much new for a test to pin down. The key checks are that the project builds and that the results are unchanged. A placed actor's `position.Y` should still follow from the raycast fraction. The compound chassis should still have its second shape at `chassis_top`. Splinters should still spawn at the same circle offsets. Each body type should still get `Big`, `Little` or no track legs as before. If there are tests for sentinel construction, running them as they are is enough.